The Unity scripts clone prefabs with GameObject.Instantiate, then cast the result back to Transform or GameObject with "as" or an explicit cast. The generic Instantiate already returns the argument's type, so these casts add noise. The typed call should be used everywhere.

In ZGMenuProc_Change, the slot-building code gets a Transform prefab from ZGDataContainer.GetPrefab and clones it with GameObject.Instantiate(prefab) as Transform. The same happens in the "Character Slot_BUFF" block and in the keyed-prefab loop. Because the argument is a Transform, the call probably binds to the generic Instantiate<T>, which returns Transform directly, so the "as Transform" does nothing. A hard (Transform) cast behaves the same, and so does a (GameObject) cast on a GameObject argument. I am dropping the casts in this menu and in every other script that follows the pattern, including the overload that takes position and rotation in Button and the GameObject clone in ZGAchivementSlot.

I am not adding a typed helper. The engine call already carries the type, and a wrapper would only add indirection. The existing null checks after some clones stay. They are redundant but harmless, so I leave them alone. The only edge case is an argument typed as a plain Object. That would lose the implicit conversion, so I need to confirm each changed call site passes a Transform or GameObject. This is a pure refactor with no behaviour change. A test only needs the project to compile and the slots to still appear under gridTransform.